The table wrapper in the SOLRIFEN namespace is noisy to read. Many of its accessors copy a result into a throwaway local and then return it on the next line. Some also declare a variable at the top and assign it later, and one gives a generic name to a value that is really a covariance. The wrapper should read as plainly as possible while behaving exactly as it does now: the same liveness checks, the same native calls in the same order, error checks still run before a result is used, and sizes are still converted with the same overflow handling.

The wrapper methods are thin shims over native calls, but most of them add needless ceremony. GetPointer declares a pointer up front, stores hhh12488.IsAlive() in a bool, branches on it, then stores Peek() in the pointer and returns it. IsAlive, GetSize, GetNodes and the indexer getter each put the result in a local only to return it on the next line. GetCGSize declares a size it assigns much later. GetCovariance calls its result y, which tells the reader nothing. None of this is wrong. It only makes the shims harder to scan next to the methods that hold real logic.

The order of side effects is the one thing I cannot change. In GetCovariance, GetCGSize and the indexer, the native result has to be captured before SOLRIFEN.ExceptionIxsazo.ThrowException() runs, and that check has to run before the value is returned or, for the data pointer, dereferenced. So those locals stay, with clearer names where that helps: covariance instead of y. data and nativeSize stay as they are. Only the local after the last side effect goes. In GetCGSize, Conversion.prune(nativeSize) is returned directly. In GetPointer the liveness test goes into the if condition, and Peek() is returned after the throw. That keeps the check-then-peek order.

GetSize carries a comment saying sizes above Int32.MaxValue throw instead of wrapping. Returning Conversion.prune(GetSizeNative()) directly keeps that, because prune still does the conversion. Inlining prune, or switching to a plain cast, would break that promise, so I leave it in. The indexer's bounds handling comes before the data fetch and I leave it alone. I also do not merge ThrowException into the native calls, because other methods in the file probably follow the same pattern, and this should stay a readability-only cleanup.

Behaviour should not change, so the existing tests are the right guard. If any are missing, a test should check three things: GetPointer on a dead object throws ExceptionObjectNotAlive, a size over Int32.MaxValue makes GetSize or GetCGSize throw instead of going negative, and a native error in GetCovariance comes out as an exception, not as a returned value.